In MyUnitSlot, the boss attack and defense values are held in locals called `a` and `b`. These single-letter names don't say what they hold, which makes the stat display harder to read and maintain. The names should describe attack and defense so the intent is clear. What is displayed must not change.

Right now the slot setup code computes two stats from `m_pBST.showfloor`. It takes 30 and 300 and scales each by (showfloor + 25) / 25, casts the result to int, and formats it with "{0:N0}" into `m_AttackValueLabel` and `m_DefenseValueLabel`. The comment already says these are attack and defense, giving 60 and 600 at floor 25. The variable names `a` and `b` still force a reader to match them to the labels by position. I'll rename them to `iAttack` and `iDefense`. The `i` prefix follows the Hungarian-style naming in this class, where fields use `m_` and there is `m_pBST`.

I'm keeping the formula, the int truncation and the format strings exactly as they are, so behaviour is identical. I'm not pulling the 30, 300 or 25 into named constants, because that is a bigger edit than this rename. These are locals, so nothing else has to change. There is no behaviour to test beyond the label text staying the same for a given floor, for example 60 and 600 at floor 25.